When a singleplayer game ends, the win screen overwrites the account's zombie kill total with just that game's kills, so earlier games' kills are lost. The screen also runs the end-of-game stats update as the scene loads, before any game has ended. Kills should accumulate across games, and stats should update only when a game actually ends.

SubmitScore currently assigns aiSpawned minus aiAlive.Count to MyAccount.zombieKills. That per-game figure is right, but assigning it throws away the lifetime total. It should be added instead, so a player with 5 saved kills who finishes a 10-kill game ends up with 15. The second problem is OnEnable. The screen is active when the scene loads, so OnEnable calls SubmitScore once before Start hides the object. That call probably also touches the played/won counters, which would explain a bogus count. Start runs after that first OnEnable, so I set a started flag at the end of Start and have OnEnable submit only once it is set. Hiding the screen in the inspector instead would change how Instance gets set up, so I'm not doing that.

The resumed-save win test should seed ZombieKills at 5 and expect 15 afterwards. It should also expect gamesPlayed 1, gamesWon 1 and deaths 0, which pins down that only one submission happens.